In HiddenRegion.Equals, the local that holds the region being compared is named noCaseString. That name suggests a case-insensitive string, so anyone reading the banner and span comparisons has to stop and work out what it really is. The variable should get a name that says it is the other region. Nothing about how equality behaves should change.

Right now Equals checks that obj is a HiddenRegion and then casts it into a local called noCaseString. It then compares Banner and Span against that local. The banner rule treats two nulls as a match and exactly one null as a mismatch, then compares the strings with ==. The span rule follows the same null handling, then compares iStartLine, iStartIndex, iEndLine and iEndIndex. The logic is fine, but the name points at case-insensitive string handling, which has nothing to do with this method. A reader could reasonably suspect that the banner comparison is meant to ignore case when it doesn't.

I'll rename the local to other, which is the usual name for the compared instance in an Equals override, and change every use of it. I'm not touching the null checks, the field comparisons or the comment about GetHashCode. Fixing the missing GetHashCode override is a separate behaviour change and should get its own discussion. Because the variable is local, the rename can't affect anything outside this method. An existing equality test, if there is one, should still pass unchanged: matching banners and spans give true, a mismatched null on either side gives false, and both null gives true.